The mesh test script creates its MeshFilter and MeshRenderer with `new` as placeholders. Unity does not support building components that way and may log warnings about it. The script should stop doing that and behave exactly as before. The misspelled local `gemConifg` should also read `gemConfig`, matching a wider cleanup of typos and unneeded component constructors across the project.

In `Start`, `mf` and `mr` get throwaway `new MeshFilter()` and `new MeshRenderer()` values. The comment beside them says both are replaced inside the loop before they are used. Components are meant to be obtained by adding them to a GameObject, not constructed directly. These placeholder instances exist only to give the locals a value and are never used. I could swap them for null, but plain declarations express the intent better. They also let the compiler's definite-assignment check prove the comment true. The risk is a loop path that uses `mf` or `mr` before assigning them, which would now fail to compile. I still need to confirm the assignment at the top of each iteration covers every path.

The rename from `gemConifg` to `gemConfig` is purely local. It touches the load and the mesh and material lookups driven by `index = i % 3`. A check in play mode should show no component-construction warnings. It should also show each object still getting the frame, gem or stone mesh and the matching `m_GemMats` entry in the same rotation.